When one layer's upload fails or is cancelled (for example the server refuses it because the session has expired), the import never reports an error. The upload-completed handler throws inside its callback. The layer is never taken off the pending list, and the user gets no useful message about what went wrong. A refused or broken upload should end the import with an error status that carries the underlying cause, such as the 401. The other uploads should still be allowed to finish first.

Right now the upload-completed callback reads `e.Result`, parses the JSON for `layerType` and `uploadDir`, and calls `layerService.StartImport`. It queues the job id, removes the layer from `pendingUploadLayers`, and reports "completed". If the upload failed or was cancelled, reading `e.Result` probably throws. So does parsing a server error body or the `StartImport` call. Any of these escapes the handler. The layer is never removed from `pendingUploadLayers`, the temp file is never deleted, and whatever waits on the pending uploads probably never moves on to the job-polling stage.

I wrap the parse-and-start work in a try/catch. I record the failure in a new `uploadError` field rather than reporting it right away, because other layers may still be uploading. Tearing the import down from one callback would race with them. The removal from `pendingUploadLayers` and the temp-file cleanup stay outside the try, so they happen either way. The "completed" progress message moves inside the try, so only successful layers claim success. I store `GetBaseException()` so the message holds the real cause (the HTTP 401) and not a wrapper. Then, in the stage that polls `ImportJobService`, I throw `uploadError` before the polling loop. The existing catch there should turn it into the error completion. I still need to check that this catch passes the exception's message through to `OnCompleted`. If several uploads fail, only the last error is kept, and that is acceptable.

A test should log in, replace the token with one the server no longer holds, and import a single layer. It should then pump events until completion and assert that the status is `ImportStatus.Error` and that the message contains "401".